In the test harness that sets up the game scene, two connections are missing. The Scouts panel cannot reach the transfer targets shortlist or the scout search screen, and the match day flow has no pre-match screen to open. So when the user's fixture day arrives, the "Match Day" panel never shows. Tests that drive scouting and match days through the UI need both connections in place.

The scene builder keeps a `Prefabs` array of component types that it instantiates. After building, it wires the serialized references the panels expect, for example unwiring the transfer filters and pointing the competitions panel at its holders. Two kinds of reference are never set. The `ScoutPanel` named "Scouts" has no `_shortlistPanel` and no `_searchPanel`. The match day controller is not built at all, so nothing holds a `PrematchPanel`. A season test will advance to the user's next fixture and expect "Match Day" to be open. That can only happen if a `MatchDay_Controller` exists and points at that panel.

I'll add `MatchDay_Controller` to `Prefabs` so it gets built with the rest. Then I'll look it up in `prefabs` and set `PrematchPanel` to `Named("Match Day")`. For the scouts panel, I'll cast it and assign `Named("Transfers Targets")` and `Named("Scout Search")`. I could find these by name at runtime instead, but that would break the serialized-field pattern the rest of this setup follows. Whether the panel names exist in the scene still needs a check. A test should advance to the club's next fixture, assert that "Match Day" is open, then continue and assert that it closes once the fixture is played.